Key-operations and buffer helpers are being renamed to clearer names across the wallet code. The handle check becomes a property instead of a method, and the Keccak-256 helper gets a more explicit name. The signing and message-recovery code in this factory must use the new names so it keeps compiling and behaves the same.

Right now this factory calls keys.HasHandle() as a method when it passes the handle flag to NativeWalletMethods.EthSignTransaction. It also hashes the prefixed personal message with BufferExtensions.Keccak256 before handing the digest to EcRecover. Both members are being reshaped elsewhere: HasHandle turns into a property, as the other signers and TransactionBuilder now read it, and the Keccak helper is renamed ComputeKeccak256. So this file stops compiling until its call sites follow. I only update the references and leave the logic alone. The r/s buffers, the out v, the ErrorCode21 throw on failure and the header-plus-length prefixing of the message all stay as they are.

I don't add a compatibility wrapper for the old method names. Keeping both would leave two ways to ask the same question, and every call site is already moving over. It's still worth searching the rest of the project for stray HasHandle() or Keccak256 calls. A test should confirm that signing still produces the same r, s and v as before, and that personal-message recovery returns the same public key. That pins down that the rename kept the hash function unchanged.